When a half-circle shape is drawn in its stretched, non-regular form, or in an empty box, it does not fill its box. The fallback geometry gives it equal radii of half the box, so the arc reaches only halfway up. The stretched half circle should span the full width and the full height of its unit box, with its flat base at the bottom.

`HalfCircleEllipse` returns radii and the base line `cy` in 0–100 percent of the box. For a non-positive width or height it returns (50, 50, 100). The stretched path in the shape-unit builder calls `HalfCircleEllipse(0, 0)` on purpose and divides by 100, which gives rx 0.5, ry 0.5 and cy 1. With the base at the bottom and a vertical radius of 0.5, the dome tops out at y 0.5. The comment there says it "fills the unit box", but it covers only the lower half. The horizontal radius of 50 is correct because a half circle spans the full width with half-width radii. The vertical radius should equal the full height, 100, so that the arc reaches the top edge.

I'm fixing the default itself rather than special-casing the stretched branch, because the fallback is defined as the stretched frame. The other comment near `drawW`/`drawH` says a zero draw size makes `HalfCircleEllipse` return this default. All three comments that quote the tuple or describe the radii need updating to match. A test should pin `HalfCircleEllipse(0, 0)` to (50, 100, 100), and for the non-regular HalfCircle unit shape it should check that the outline touches y 0 at its apex and spans x 0 to 1 along the base. Regular boxes with positive dimensions keep their current computation.